When a project is loaded, the Electronic attenuation checkbox does not reflect the saved feature; it reads a different key. Also, the impulse test files grid stays empty after loading while the calibration grid fills. Both should show the project's stored data.

In the block that loads checkbox states from mFeatureMap["Attenuation"], every checkbox looks up a key matching its own name, but cbElectronic looks up "CommunicationHeadset". So a project saved with the Electronic feature shows the box unchecked, and saving it again probably drops the feature. The fix is to look up "Electronic", in line with its siblings. I should check that the code writing the map uses "Electronic" as the key. If it does, that confirms the fix and rules out renaming on the write side.

In the impulse loading block, calibrationSource is filled and bound to gridCalibrationFiles. testSource, though, is never assigned to gridTestFiles, so the test grid looks empty. I'll bind testSource just before the calibration binding. Tests should pin the round trip: Electronic saved and reloaded stays checked, and a loaded project shows its test rows.